Several UI tests wait for a printed output file under "basilan" using their own copy-pasted polling loop. The copies should go, and every test should wait the same way, with the existing file-waiting helper used elsewhere, so the behaviour stays consistent and easy to maintain.

In RaporTests, after SimpleButton3_Click is invoked, the test polls up to 50 times with a 100 ms sleep. Each pass it checks whether the "basilan" directory exists and globs for "*-1-70-" & Id & ".txt". It exits early on a hit and otherwise ends with an empty array. TahsilatTests has the same loop, and TaksitOdeTests has one for "*-OUT.TXT". TaksitOdeTests already calls Dosya_Bekle("basilan", "*-1-73-1.txt") a few lines further down, so the helper exists and fits. I'm swapping each inline loop for a Dosya_Bekle call instead of adding yet another helper.

The callers still need an empty array when nothing shows up. They index Is_(0) only when Length > 0, and the cleanup loop over Is_ must stay harmless. I still need to confirm that Dosya_Bekle returns an empty array, does not throw, when the directory is missing, and to check its timeout against the current one. The assertions on Basilan should not change.